When the UI test run ends under Mono, the test process can fail during shutdown. The runtime finalizes forms the tests never disposed, and the finalizer breaks on dialogs whose owner form has already gone. The new tests make this worse because they open more dialogs (login, authentication, picture choice, statistics, licence) from other forms. The test run should end cleanly at exit without crashing, no matter which forms the tests left open or undisposed.

The test helper module today resets the answer error and recreates the data folder in Starte, with the per-user folder lying in it too. In Antworte, a timer polls Application.OpenForms for the form it is waiting for. Nothing tracks which forms came into being. When the process exits, Mono runs the finalizers of the forms that were never disposed. For a modal dialog whose owner was torn down first, that fails, so a run whose tests all passed can still end in an error. Disposing every form inside each test would be fragile, since many of them are shared instances reached through Forms and reused across tests. Disposing them at exit would also run into the same owner problem.

So I want to remember every form the tests meet and switch off finalization only at ProcessExit. I keep a HashSet of forms, and on each Antworte tick I merge in the current OpenForms. That catches dialogs that are only open while an answer runs. Once the exit handler runs, I also merge in whatever is still open, then call GC.SuppressFinalize on each form. The handler must be registered only once even though Starte runs per test, so a Boolean guards it. Both the tick and exit paths touch the set, so both take a lock. A test can only show that the suite ends cleanly, with no error at exit, after dialogs like Authentifizierung or UserNeuBild were opened from Anmeldung.